Many protocol classes repeat the same boilerplate. Each one builds an input document with a header and a single element, then on output checks success, updates some list and raises a game event. The item melt call duplicates the item sell logic almost line for line, since both send item ids the same way. I want this repetition gone without changing what any call sends or does on success.

Today ItemSell.MakeInput writes an "item_sell_input" header, appends an "item_sell" element and adds an "item" child with an id for each item. ItemMelt builds the same structure by hand with "item_melt" in place of "item_sell". Both ProcessOutput methods call Common.IsSuccess, then ItemSell.RemoveItems on the named child, then OnGameEvent. The plan is to give ItemSell.MakeInput an optional name parameter that defaults to "item_sell". Existing callers keep working unchanged, and melt becomes a one-line delegation. I prefer this to a shared helper in Common because the item-id list is specific to these two calls. ProcessOutput goes through a Common.RaiseIfSuccess helper that takes the output name, the event, the child element name and the handler. The other calls (polish, upgrade, hero update, card sell and so on) switch to that helper and to a Common.MakeInput that takes attribute pairs.

The helper has to keep the same order as today: run the handler on the named child first, then raise the event, and only on success. Raid battle end has no list to update, so it needs an overload without a handler. A test should compare the sell and melt input XML before and after the change, including the element name and the item ids.